Archiving actions does nothing on the cloud server today. The REST endpoints to archive an action or an unbound action, list its archived copies, count them and delete them all return nothing. Archived data is lost and clients cannot show an action's history. The cloud data manager cannot delete a patient, create or update a user, or fetch one page of a patient query together with the query's total. Clients need these operations. Each must refuse clearly when there is no connection, and deleting a patient must respect the user's right to delete other users' patients.

The class in NoahDatabaseCoreCloud is a thin layer over m_DataManager. Most of its methods check that m_DataManager is set, throw a NoahException with NOAH_ERROR_NOT_CONNECTED if it is not, and then forward the call. A few, such as GetActionsAsync and PutUnBoundActionReferencesAsync, forward without that check. The class has no members for archived actions, and the REST controller's archive endpoints simply return null. The server interface in NoahServerLib also lacks the archive operations, so callers have nothing to reach.

The data manager is getting the archive calls: archive an action or unbound action, read the archived copies page by page, and delete the archived copies. What is missing is the public surface. So I add six members in their own region: ArchiveActionAsync, GetArchivedActionsAsync, DeleteArchivedActionsAsync and their unbound counterparts. Each uses the same not-connected guard and forwards the call, which fits the class. The controller then calls these through NoahDataManager instead of returning null. I could call the data manager straight from the controller, but then the guard would be bypassed and the interface members would have no implementation.

Alongside this I add four more members:
- PutUserAsync forwards to the data manager and returns the user's id.
- GetNoah4PatientsCountAsync forwards to the data manager.
- GetNoah4Patients has to stay synchronous because it returns the query total through a ref int?, and async methods cannot take ref parameters. It passes the same ref straight through, so the total the data manager writes reaches the caller.
- DeletePatientAsync cannot be a plain forward. First I ask PermissionsHelper.IsAllowedToDeleteOtherUsersPatientsAsync whether this user may delete other users' patients. I pass that answer into PatientHelpersCloud.HasAccessToPatientAsync, with the last flag false. If access is refused I throw NOAH_ERROR_NO_ACCESSRIGHTS_FOR_USER before any delete reaches the data manager.

Edge cases:
- A missing connection fails the same way for every new member.
- A patient the user cannot reach is never deleted.
- An action with no archived copies gives back an empty array. The data manager's paging loop stops at the first page shorter than the fetch size, so the count endpoint gets zero rather than an error.
- For an unbound action, the data manager fills only the action id on the archived copy, so callers should not expect more fields than that.
- The count endpoint picks between the action and unbound archive lists using selectUnBoundActionArchive. If that flag is wrong, the count comes from the wrong list.

Other changes:
- The interface in NoahServerLib gets the six archive members.
- It also gets manufacturer setup and app permission operations. Their implementations live elsewhere and still need a check that they exist wherever the interface is implemented.
- The controller endpoints for archiving, listing, counting and deleting archived actions are filled in.

Tests should pin down the following:
- Each new member throws NOT_CONNECTED when there is no data manager.
- DeletePatientAsync throws the access-rights error and leaves the patient in place when access is refused, and deletes it when access is allowed.
- Archiving an action returns a copy with an id of its own. The copy shows up in GetArchivedActionsAsync and not among the patient's actions.
- After DeleteArchivedActionsAsync, the archived list is empty, and the same holds for the unbound variants.
- The count endpoint returns the length of the right list for each value of the flag.
- GetNoah4Patients sets the ref total to the full query size, not the page size.